Several helpers in the shared MobileLib utility class are declared as extension methods on string and DateTime: CheckNullString, GetDECPartFromString, GetINTPartFromString, GetShortDateStringWithDay and StringToEnum. As a result they show up as if they were members of those core types, and callers are split between two calling styles. These helpers should become ordinary static utility methods, called explicitly through Utility, so the shared library has one clear calling style.

Today the five helpers mark their first parameter with `this`. Callers therefore write things like `project.Description.CheckNullString("[Unbekannt]")`, `aDT.GetShortDateStringWithDay()` and `verParts[i].GetINTPartFromString()`. The behaviour is fine, but the methods quietly extend string and DateTime across every project that imports the namespace. Other code already calls Utility methods explicitly, such as GetRegistryValueAsString and SetRegistryValue. I want the whole class called in that explicit style.

I'm dropping the `this` modifier and leaving names, parameters, defaults and bodies alone, so behaviour stays the same. The price is that each extension-style call site stops compiling and has to be rewritten as a static call. In the main form and Global that means `Utility.CheckNullString(x, "...")`, `Utility.GetDECPartFromString(project.Costs, 0m)`, `Utility.GetShortDateStringWithDay(aDT)` and `Utility.GetINTPartFromString(verParts[i], 0)`. Other projects that use StringToEnum or the other helpers as extensions probably need the same treatment, and the build will find them. Null receivers behave as before, because the string helpers other than StringToEnum already check with String.IsNullOrEmpty. A test should confirm that CheckNullString returns its fallback for null and empty input, and that GetDECPartFromString and GetINTPartFromString return their defaults for empty strings.